The generated binding code for the pull-to-refresh library is cluttered with casts that do nothing useful. The Java-to-managed callbacks for IGoogleStyleProgressLayout cast the wrapper to IPullToRefreshConsumer before calling OnPull, PullToRefresh, Refreshing, ReleaseToRefresh and Reset. Elsewhere, wrappers reach Handle through a cast to Java.Lang.Object and GetType through a cast to System.Object. This makes the bindings hard to read and review. I want these call sites to use plain member access, with exactly the same runtime behaviour: the same Java methods, the same handles, the same callbacks reaching the same managed implementations.

The static callbacks n_PullToRefresh, n_Refreshing, n_ReleaseToRefresh, n_Reset and the OnPull callback in the IGoogleStyleProgressLayout invoker all work the same way. Each looks up the managed wrapper with Java.Lang.Object.GetObject, using JniHandleOwnership.DoNotTransfer so the Java caller keeps its reference. Each stores the result in a local typed as IGoogleStyleProgressLayout. Then each casts that local to IPullToRefreshConsumer before making the call. The cast only makes sense if those members reach IGoogleStyleProgressLayout through IPullToRefreshConsumer. Since the local is already typed as the derived interface, C# member lookup finds the inherited members without help, so the cast adds noise and nothing else.

The other bindings follow the same pattern. Property getters and setters such as IsRefreshing, IsPullToRefreshOverScrollEnabled and FilterTouchEvents write ((global::Java.Lang.Object) this).Handle when they call JNIEnv. The constructors of PullToRefreshHorizontalScrollView write ((global::System.Object) this).GetType (). I want all of these to use the bare member name so the whole set of bindings reads the same way.

The risk is ambiguity, and one existing comment says so directly: it claims the cast pins Handle to the Java.Lang.Object member so that no other member named Handle can be chosen. Before I drop the casts, I need to check that none of these classes or their bases declares or hides a member named Handle or GetType. For the interface calls, I need to check that IGoogleStyleProgressLayout does not redeclare OnPull, PullToRefresh, Refreshing, ReleaseToRefresh or Reset itself, and that it does not inherit a same-named member from a second base interface. If either happens, the unqualified call would bind to a different slot, or fail to compile as ambiguous. An implementer that uses explicit interface implementation for each interface separately would then receive the call in a different method. If the members come only from IPullToRefreshConsumer, the compiled call goes through the same interface slot as before, so behaviour does not change.

I could leave the casts in place and only add comments explaining them. But that keeps the noise, and the comment about Handle would become the only justification for casts that are probably unnecessary. Removing the casts everywhere at once keeps the bindings consistent. That also means the Handle comment goes away in the same step, since it describes a reason that no longer applies.

For tests, I want a Java-side call into each of the IGoogleStyleProgressLayout callbacks, with a managed implementer that records calls. Each callback should arrive exactly once, and OnPull should receive its float argument unchanged. The property wrappers should still round-trip values through Java; for example, setting IsRefreshing and reading it back. The subclass construction path should still create the Java peer for the managed subclass, which covers the GetType comparison. A successful compile confirms the simplified member lookups resolve; the runtime tests confirm they still reach the same implementations.